The item box info panel subscribes to and unsubscribes from the sell-item response using the raw number 316. That number hides which message it means, and it can drift from the protocol definitions. The listener should name the item sell response command from the protocol instead.

In OnEnable, MiracleUIItemBoxInfo registers SellItemRes with Net.EventDispatcher under the literal 316, and OnDisable removes the same literal. Nothing says what 316 is. If the protocol numbering changes, this panel would quietly stop hearing sell responses, or hear the wrong message, and the compiler would not catch it. I'll replace both literals with the protocol enum value, probably Proto.CmdItem.CmdItem_SellRes, cast to int because the dispatcher takes an int key.

Both the add and the remove call have to change together. If they used different keys, the remove would fail to match and a stale handler would outlive the panel. I still need to check that CmdItem_SellRes really equals 316 today, so behaviour stays the same. I should also check whether other listeners for the sell response use the literal, since they would be worth moving to the enum as well. A test should confirm that enabling the panel and then selling an item still calls SellItemRes, and that once the panel is disabled a sell response no longer reaches it.